In the raid tests, the test level's raiders can only march on the gold building. Nothing covers a raider who picks another building. I want a test where a defender with little gold and a lot of stone is raided through the stone building's portal. Enough stone should be taken to pass the winning share. The test should check that the raid is recorded as a victory with the right amount of stone, and that the attacker's raid wins go up. This protects the way the real game picks targets and scores raids.

Today the smallest raid level in the test host gives the origin portal a path that ends at the gold building (`info.portalOrigen.modelo.edificio = oro`). Every raid in the tests therefore hits gold, and the stone and centre buildings are never reached. A stone-heavy raid can't be played.

The quick option would be to point the origin portal at the stone building for one test. That wouldn't exercise how a raider actually chooses a target. Instead I'll build the level the way the real one probably works. The origin portal is marked `esInicial`, and its path's end sends units on to the picked portal. `info.portales` gets one portal per building: PortalOro, PortalPiedra and PortalCentro. Each portal's path ends at its building, and the building is moved to that end. Each portal also has an "Aspecto" look with a `tk2dUIItem`, so tapping it picks the portal as GameplayController wires it. Gold's portal is the one ready at first, so the existing gold raids should keep behaving the same.

For the test, I set Ramses to 100 gold and 1000 stone, with one archers' tower saved as "1,10". Nefertiti raids him, taps PortalPiedra/Aspecto and keeps spawning units. The tower kills some of them, so the loop runs up to 20 clicks with 30 frames between them, then waits up to 600 for the shown share to reach 50%. After the exit, the test should pin down exactly one saved raid record, 132 stone in that record, Victoria true, and the attacker's GanadasSaqueo at 1. The 132 probably comes from the stone building's share of the takeable fifth, but I'll confirm it against how shares are computed.